The column visibility menu is wired to the wrong columns for the secondary measurement fields. Toggling "secondary function" shows or hides the primary resolution column, since both use the same column. "Secondary readings" and "secondary range" each act one column to the left of their own. Each secondary item should control only its own column and keep the column list selection and saved column state in step. Separately, copying rows out of the grid reuses each source row's header cell instead of giving the new row its own copy, which can disturb the source grid.

Each column-visibility handler follows one pattern. It reads the menu item's Checked state, sets `dataGridView1.Columns[n].Visible`, writes 0 or 1 into `iColumns[n]`, calls `listBox2.SetSelected(n, …)`, and clears `allToolStripMenuItem1` when hiding. The summary on `primaryResolutionToolStripMenuItem_Click` says the primary resolution item controls column 6, "the same column the secondary function item uses", and range uses column 5. So `secFunctionToolStripMenuItem_Click` operating on column 6 is a collision, not a second view of the same data. `secReadingsToolStripMenuItem_Click` uses 7 and `secRangeToolStripMenuItem_Click` uses 8. That is the whole secondary block sitting one slot too low.

The fix is to move each secondary handler up by one. Secondary function goes to 7, secondary readings to 8, and secondary range to 9. Grid column, `iColumns` slot and `listBox2` index move together, because those three indices must agree or the list box and the saved state drift from what the grid shows. I considered moving primary resolution instead. But its comment and the range item at 5 make 6 look correct for it, and the secondary group is the block that overlaps. I'm also removing the "same column" remark from the comment, since it only recorded the bug.

This depends on there being a column 9, a tenth `iColumns` entry and a tenth `listBox2` item. I still need to check the grid's column setup, the size of `iColumns`, and the list box items. If any is short, `SetSelected(9, …)` or the index into `Columns`/`iColumns` will throw. The "all" menu handler and any code that rebuilds visibility from `iColumns` or from the list box selection probably already count columns 0–9. I need to confirm they don't also assume the old mapping.

Near line 199, rows are copied into new `DataGridViewRow` objects, and the copy is given `dataGridView1.Rows[i].HeaderCell` directly. A header cell object already belongs to a row in `dataGridView1`. Sharing it with a second row probably either throws or moves it away from the source row. Cloning and casting back to `DataGridViewRowHeaderCell` gives the new row its own cell with the same value and style and leaves the source untouched. Building a fresh header cell and copying only the value would drop style and tag, so `Clone` is the closer match.

Tests should check each secondary item in isolation. Toggling secondary function hides and shows column 7 while column 6 stays as it was, and `iColumns[7]` and `listBox2` selection 7 follow it. Readings should map to 8 and range to 9 in the same way. Hiding any of them should clear the "all" item. For the copy path, after copying, each source row in `dataGridView1` should keep its own header cell and value, and each new row's header should show the same text.